In the settings panel of the Vuong Quoc Normelor slot, the vibrate toggle always opens as laid out in the scene. It does not reflect the choice the player saved earlier. A player who turned vibration off sees it shown as on the next time the panel opens. The panel should show the saved vibrate setting on open, the same way the sound setting is shown.

In Init, the sound pair is already restored from PlayerPrefs before the listeners are wired up. The vibrate pair is not, and a comment says plainly that notify and vibrate keep their scene layout. OnClickVibrate saves "false" under "PlayerVibrateVQR" when the player switches vibration off. That branch's comment says nothing in the panel reads the value back. So the saved choice is written but never shown. I'll read "PlayerVibrateVQR" in Init, next to the sound block. When it equals "false", I show _btnVibrateOff and hide _btnVibrateOn. Any other value, including a missing key (GetString then returns an empty string), shows On. That way a fresh install defaults to vibration on. I assume the on-click path stores "true", but I should confirm that before relying on it.

Notify stays out of scope, so I'll narrow the Init comment to cover only notify. I'll also fix the OnClickVibrate comment so it says Init reads the value. A test should pin down three cases: with "false" stored, Init shows Off and hides On; with "true" or no key, it shows On. Toggling the button and then reopening the panel should keep the state.